Two problems show up in the view. The first is zoom. Pressing the zoom-in key can push the camera's orthographic size below zero, and it stays there for a frame or more. The wheel zoom already resets any size below 1 back to 2, and key zoom should behave the same way.

The second is the pixel map. Each redraw leaks the old sprite and texture. The two custom render modes also place the grid at nonsense rects, pivots and scales. Every render should draw the whole grid centred at the object's own place and size, and it should free whatever it replaces.

In CameraController, the floor check (size below 1 resets to 2) runs right after the scroll step and before the Equals and Minus key handling. From 12, two Equals presses leave the size at -8. Only a later wheel pass repairs it, and the current test even asserts -8 before the next frame. The fix is to move that single floor check after all three zoom inputs, so it covers both wheel and keys. I keep the jump back to 2 rather than clamping, because that is how the existing wheel behaviour works, and only the placement changes. The test should now expect 2 immediately after the presses, and still 2 after the next frame.

In PixelMapRenderer, RefreshSprite builds a fresh Texture2D each call, and its doc comment says the earlier textures are not destroyed. RenderPixelsCustomA and RenderPixelsCustomB do the same. They also pass large arbitrary rects and pivots and set odd non-unit local scales, which don't match the pixel grid. I'll add one private helper that destroys the current sprite's texture and then the sprite itself. It guards on the sprite being null, because the first render has nothing to free. All three renders call it just before assigning the new sprite. The custom renders switch to Rect(0, 0, width, height), pivot (0.5, 0.5) and scale (1, 1, 1), matching RefreshSprite.

Destroy is deferred, so the test must collect the old sprites and textures first, then render, then advance a frame. After that it checks that every replaced object compares equal to null while the current sprite and texture remain. For each custom render, the test pins the rect as 0,0,10,10, the pivot as 0.5,0.5, the unit scale, and that earlier pixel writes survive the redraw.